In GreetingsWindow, the timer that closes the pop-up after it fades out is stored in a field called _dt. The name says nothing about what the timer is for. The constructor also keeps a local variable, wih, that is assigned and never used. A reader has to trace the code to see that this is the close-after-fade timer. We want these names to say what they mean and the unused local gone, with no change in behaviour. This is part of a wider naming cleanup across the UI code.

Today GreetingsWindow creates a DispatcherTimer in its constructor with a four-second interval and Background priority, and stops it at once. When the window is deactivated, it starts the _hide opacity animation and this timer. If the window is activated again while closing, the timer is stopped and the animation is cleared. Timer_Tick stops the timer and calls Close only if _closing is set and _finalClosing is not. The field holding the timer is named _dt, which reads like an abbreviation for DispatcherTimer rather than a statement of purpose. In the constructor, the WindowInteropHelper is assigned to wih only so that its Owner can be set, and the variable is never read.

I plan to rename _dt to _closeTimer everywhere it appears: the declaration, the construction and immediate Stop, the Stop on reactivation, the Start on deactivation, and the Stop in Timer_Tick. I will drop the wih binding and keep the object creation itself, because setting Owner in the initializer is the side effect that ties the pop-up to the host window. Removing the whole statement would break that, so the expression has to stay. Both changes are private to the class, so no callers outside it should be affected.

The same cleanup is happening in other UI files at the same time, so this fits a consistent pass. Behaviour must stay the same. A test could check that the window still fades and closes after deactivation, that reactivating during the fade cancels the close, and that the owner is still set when a non-zero parent handle is passed.